In the Game4 hide-animals coroutine, the exit targets for the right and left animals are hardcoded as 12.27 and -11.73. The baby's target is computed from the appear distance and center offset. If either constant changes, the side animals drift out of sync. The side targets should follow the same shared values.

After WAIT_HIDE_ANIMALS, the coroutine moves rightAnimal to x = 12.27 and leftAnimal to x = -11.73 through LinearMovement.startMovement. The baby's target is written as ANIMALS_APPEAR_DISTANCE times the sign of its x, plus CENTER_OFFSET. A comment says the two literals equal ±12 plus CENTER_OFFSET, so they are those two constants folded in by hand. Nothing keeps them in step if either constant is tuned. I'll write ANIMALS_APPEAR_DISTANCE + CENTER_OFFSET for the right animal and -ANIMALS_APPEAR_DISTANCE + CENTER_OFFSET for the left, and drop the comment.

I use fixed signs for the side animals, not the baby's sign test, because their sides never change. The baby's sign test also sends it left at exactly x = 0, which this change does not touch. This matches the pass over the other controllers, which replaces inline literals with named values. I still need to check that ANIMALS_APPEAR_DISTANCE is 12 and CENTER_OFFSET is 0.27, so the float results stay 12.27 and -11.73. A test should assert those end positions once the movement finishes.